Picking an alarm sound with the Browse button does not store it relative to the program folder on Linux. The code strips only a backslash-terminated startup path, so the full absolute path ends up in the setting, while playback prefixes Application.StartupPath to whatever is stored. The chosen .wav should be saved relative to the program folder on every platform, and the alarm test should go through the real Browse dialog instead of typing into the text box.

The browse handler trims the chosen file name with `.FileName.Replace(Application.StartupPath & "\", "")`. On Linux the separator is "/", so nothing is removed. txtAWaveFile and My.Settings.AWaveFile then hold an absolute path, and AlarmWavAndExeFile, which per the comment prefixes StartupPath, builds a path that does not exist. I'll use IO.Path.DirectorySeparatorChar, which handles both platforms with one small change. Doing the relative-path work at play time instead would leave the stored setting inconsistent with the comment's contract. A file outside the startup folder still keeps its full path, which is what the replace already did.

The alarm test currently sets form.txtAWaveFile.Text directly, so it never exercises this path. I'll switch to tabAlarm and drive btnAWaveFileBrowse through the existing Answering helper. In the dialog I fill the empty filename ComboBox with the absolute path and click "Open", using a small recursive AllControls helper to find them. The test should then check that both txtAWaveFile.Text and Settings.AWaveFile equal the bare relative name. A dialog that hangs could stall the run. I'm also changing the harness so it reads stdout asynchronously, kills a child that outlives the wait, and reports the name together with the output.